Under Mono's Windows Forms the cheque preview and the printed cheque do not reliably put fields at their millimetre positions, and the main window relies on a DPI property Mono lacks. Payee, amounts, date cells and the crossing should land in the same mm boxes on screen and on paper, at the right size. Otherwise cheques misprint on Linux.

Right now Canvas_Paint and Doc_PrintPage both set g.PageUnit to GraphicsUnit.Millimeter. Canvas_Paint then scales by the zoom from Zoom(). ChequeRenderer builds its fonts with GraphicsUnit.Millimeter and trusts the Graphics to map one unit to a millimetre. Under Mono that millimetre page unit probably does not give the mapping we expect, so fields and text drift or resize. The main form also uses Control.DeviceDpi, which Mono's Windows Forms does not have. I'd rather not depend on the Millimeter page unit at all and build the mm mapping myself. For the preview I leave the page unit as pixels and scale by z * DpiX / 25.4 and z * DpiY / 25.4. For printing I use GraphicsUnit.Point, which has a fixed 72 per inch, and scale by 72 / 25.4. The renderer's fonts then switch to GraphicsUnit.World so they follow the transform. A millimetre font would be converted by the unit and then scaled a second time. Pen widths such as 0.15 are already in world units. For DeviceDpi I hide it with a private property that reads DpiX from CreateGraphics.

The hard-margin subtraction and the spacer in Doc_PrintPage are in mm. I still need to check that any later transforms compose after my scale, so they stay in mm. Tests should paint the preview at scale 1 onto a 96 dpi bitmap. They should also print to the PDF printer and rasterize the result at 96 dpi. Both should then confirm ink inside each field's mm box and none outside, with and without the crossing.